The Assinatura menu lets users verify, add or remove signatures only on certidões. Other documents that a cartório needs to sign cannot be handled from the same menus. The Manuais menu has a single entry, "UI Nascimento". Clicking it runs the handler meant for the CRC manual, so users do not get the manual they picked. The manuals for the óbito and natimorto interfaces cannot be reached at all.

Wanted: verify, sign and remove should work for generic documents as well as for certidões. The Manuais menu should offer the CRC manual and the UI Nascimento, UI Óbito and UI Natimorto manuals, and each entry should open its own manual.

Today the main form's designer builds three signature submenus: tsmiAssinaturaVerificar, tsmiAssinaturaAdicionar and tsmiAssinaturaRemover. Each holds exactly one child, the Certidão item, wired to tsmiAssinaturaCertidaoVerificar_Click, tsmiAssinaturaCertidaoAssinar_Click or tsmiAssinaturaCertidaoRemover_Click. The tsmManuais menu holds only tsmiManuaisUINascimento. That item's Click is bound to tsmiManuaisCRC_Click, so its name and its behaviour disagree. Either the label is wrong or the handler is, and users cannot reach the other manuals.

For documents, I follow the pattern that is already there. Each of the three submenus gets a sibling item after the Certidão one: tsmiAssinaturaDocumentoVerificar, tsmiAssinaturaDocumentoAssinar and tsmiAssinaturaDocumentoRemover. Each is declared as a field, instantiated, named, given its text through resources.ApplyResources, and given its own click handler. I considered one item per action with a prompt for the file kind, or one shared handler that inspects the sender. Separate items keep the menu consistent with how certidões already work. They also let each handler pick its own signature type. The verifier window's montarForm<T> takes an Assinatura subtype, so the document handlers can probably call it with a different T than the certidão ones.

For the manuals, I keep tsmiManuaisCRC_Click as the handler for a real CRC item, tsmiManuaisCRC, which goes first in the list. tsmiManuaisUINascimento then gets its own handler, tsmiManuaisUINascimento_Click. After it come tsmiManuaisUIObito and tsmiManuaisUINatimorto, each with a handler of its own. All four reuse Properties.Resources.manual as their image, matching the existing entry.

Several other places must change together. The form's code-behind needs six new handlers: the three Documento ones and the three manual ones apart from CRC. Without them the designer file won't compile. The form's resource file needs entries for each new item, because ApplyResources looks up properties such as Text by the item name. A missing entry would probably leave the item with empty text rather than fail loudly. The manual files for nascimento, óbito and natimorto need to exist wherever the handlers open them from, and that location still needs a look. The existing tsmiManuaisCRC_Click body should be checked to confirm it really opens the CRC manual, since until now it served the nascimento entry.

For edge cases, the document handlers must cope with a file that carries no signatures, and with a file signed as a certidão but opened through the document path. The remove action should probably confirm before stripping signatures, as the certidão version presumably does. A manual handler should tell the user clearly when its file is missing instead of throwing.

A test should pin down the following. Each Verificar/Adicionar/Remover submenu contains the Certidão item and then the Documento item, in that order. The Manuais menu lists CRC, UI Nascimento, UI Óbito and UI Natimorto in that order. Each manual item triggers the handler matching its own name, so the nascimento-to-CRC mix-up cannot return. For the document actions, a round trip on a sample file would cover it: sign it, verify that the signer's certificate appears, remove the signature, and verify that none remain.